In the lock logger's slide-collapsing routine, the two slide variables are named backwards from what they hold. `newSlide` actually holds the older, already finished slide, and `nextSlide` holds the slide currently being filled from the rows. The comments about row indexes and removal follow these names, so anyone reading or changing the index arithmetic has to translate in their head, which makes mistakes likely. The variables and their comments should be named for what they are, the earlier slide and the current slide. The routine's behaviour must not change at all.

The routine starts from the first row's slide id and creates two Slide objects with that id. It then walks the table. When the id on the row differs from the id of the slide being filled, it asks whether that slide contains the one before it, using `delay`. If it does, it removes the earlier slide's rows. The index of the first removed row is i minus both slides' row counts. It calls RemoveAt repeatedly at that one index, decrements `parent`, and moves i back by the number of removed rows. Either way, the just-finished slide becomes the earlier slide of the next comparison, and a fresh Slide is started for the new id. Every row gets its lastwaittype cleaned and is added as SlideData to the slide being filled. After the loop, the same containment check and removal run once more, so the last slide is compared with the one before it.

The trouble is only in the names. `nextSlide` is the slide receiving rows right now, and `newSlide` is the one that came before it. That is the opposite of what "new" and "next" suggest. The comment with the worked example (i=10, three rows and two rows giving index 5) is correct, but it is hard to check when "new" means "older". I'll rename `newSlide` to `previousSlide` and `nextSlide` to `currentSlide`. I'll reword the comments to match, including the note that i ends up pointing at the row that closed the current slide.

The removal block appears twice, once inside the loop and once after it, so pulling it into a helper is tempting. I'm not doing that here. The two copies differ in what follows them: the loop copy adjusts `parent` and `i`, and I'd need to check exactly what the tail copy does after its removals before merging them. A rename with no logic change is easy to review and leaves nothing to argue about. The helper can come later as its own step.

The risk in a rename like this is missing one reference, or swapping the two names somewhere. That would silently reverse the Contain call or the index arithmetic. So I'll check every place the names are used: the id comparison, the Contain call in both places, the index formula, the loop bound, the `i` adjustment, the hand-off between the two variables, the Add call, and the tail block. The argument order must stay the same, with the current slide deciding whether it contains the previous one. Both objects still start from the first row's slide id.

A test should show the output is unchanged. Feed a table where a later slide contains the earlier one, and check that exactly the earlier slide's rows are removed and the closing row is kept. Include a case where the containing pair is the last two slides, so the check after the loop is covered. Also include a case where nothing is contained, and check that the table comes back untouched apart from the lastwaittype cleanup.